Italian plain-text documents lose letters in the editor. When a UTF-8 .txt or .bra file with accented letters or the euro sign is opened and saved again, those characters come back damaged, and the file's final line break disappears. The command that removes line breaks not preceded by a full stop also mangles accented text. Opening and saving a plain-text file unchanged should give back exactly the same bytes, the text should be read aloud correctly, and the line-joining command should keep every letter. Users write in Italian, so this breaks ordinary daily documents.

Today every plain-text path goes through the RichTextBox: opening calls LoadFile with RichTextBoxStreamType.PlainText, and saving calls SaveFile the same way. Saving first switches WordWrap off and back on, because Mono's SaveFile writes each line as the screen wraps it. Under Mono, SaveFile writes plain text as ASCII, so "città" or "€" cannot survive the round trip. LoadFile also drops the last line break, so even pure ASCII files change. The "Elimina tutti gli a capo senza punto fermo" command works on TextEditor.Rtf. It hides "\pard" behind Chr(27), protects ".\par" with Chr(0), and turns the other "\par" into spaces. Mono's RTF loses characters outside its code page and puts a line break before each "\par", so that approach is unreliable too.

I'll stop relying on the control's stream I/O for plain text. Reading becomes IO.File.ReadAllText with Encoding.Default, and saving becomes WriteAllBytes of Encoding.Default.GetBytes(RtfTesto.Text). Encoding.Default is the system's default, as .NET's PlainText mode uses, and on these machines texts are UTF-8. Writing the control's Text directly also means wrapping no longer matters, so the WordWrap toggling goes away. The other save branch further down that also toggles WordWrap probably needs the same treatment. For the line-joining command, I'll work on TextEditor.Text. I'll strip existing Chr(0), protect "." followed by vbLf with Chr(0), and turn the remaining line breaks into spaces. The Chr(27) "\pard" step is then unnecessary.

Edge cases: a file ending in a line break must keep it, and one without a trailing break must not gain one. The joining step matches only vbLf after a period, so it relies on the control's text using bare line feeds. Breaks after "!", "?" or ":" are still joined, as before.

LoadFile is used elsewhere too, so every site should switch. That covers both open paths in the file module, including the PDF-to-.txt branches and the one that sets the Lucida console font. It also covers the text viewer, the notices viewer, and the two OCR page-loading spots in the editor. All of them should read the same way, or the same text will look different depending on where it is opened.

The tests should write UTF-8 bytes with accents, the euro sign and a trailing line feed into both a .txt and a .bra file. They should open each one, save it, and assert the bytes are identical. They should also check that the spoken output contains "Perché la città è più bella". Another test should run the line-joining command on "riga uno", "riga due." and "riga tre più €" with no trailing newline. It should save and expect exactly "riga uno riga due." followed by a line feed and "riga tre più €".